Several enemy AI behaviours have edge cases that nothing checks, and some probably misbehave. A leap should end quietly, without launching, when its target is beyond the leap's maximum distance. A random leap in front should still go ahead when there is no target. A nearby-death reaction should honour a filter by character data when the name filter is empty. It should respect its trigger count limit, and it should not fire on a death out of reach just because an earlier death was counted. A duel flash should go ahead when no intention is running. These cases need to hold and stay pinned.

The leap test today only covers the happy path: it runs a leap until the intention clears and checks the sequence "Leap", "Land" and that the character is back on the ground in the "Character" layer. Nothing covers the guard on maximumLeapDistance. I want a second idle enemy targeting the player, with a maximum leap distance of 5 and a short launch delay of 0.1, to finish its intention within 20 steps without ever leaving the "Character" layer, which shows it never launched. The opposite case matters as much. If the distance check reads the target unconditionally, a RandomInFront leap with currentTarget set to null might be dropped or might fail. So I also check that such a leap keeps its intention and plays "Leap".

For the nearby-death module, the existing test kills a grunt and expects the panic state. I am adding a far enemy at -12 and giving the watching enemy a triggerCountLimit of 2. I also add a second watcher, "picky", whose triggeringCharacters list holds only the far enemy's data and whose name filter is left empty. The risk is that an empty name filter is read as "match everything", or that the data list is ignored. Picky must therefore not panic when the grunt dies. That assertion only means something once the grunt's death has already reached the first watcher, so I check it right after the first watcher panics.

Next comes the counting edge. After the first watcher panics, I send it back to its calm state with TransitToState and kill the far enemy, which is about ten units away. It has to stay calm. The concern is that the count of deaths is kept apart from the reach check, so an out-of-range death could add to the earlier one and fire the state again. Capturing the calm state before anything happens lets me compare against it directly rather than guess its identity.

Separately, the duel flash needs a check with no intention running. It is probably gated on the current intention in a way that wrongly skips the null case. I assert that getCurrentIntention is null, call FlashChance, run 50 steps and expect "Blink". Then I finish the intention and run past the flash's cooldown of 360 steps, so the existing cast-flash assertions after it are not blocked by the cooldown. Any source fixes still need a look in the leap intention, the nearby-death module and the duel controller.